The Oracle stored-procedure generator produces broken SQL for foreign-key columns in its find procedures. In the range-find procedure, the WHERE clause compares against the property's resolved field name, but the table column for a foreign-key reference is the FK name, so the query names a column that does not exist or compares the wrong one. In the plain find procedure, the extra match-mode flag for a string FK column is named after the resolved field, while its value parameter uses the FK name, so the two no longer pair up. Generated procedures should compile and filter on the correct column.

Two generator methods are involved. The first builds the parameter list for the plain FindBy procedure. For string columns it writes an extra Int32 flag parameter, whose name is the resolved field name with BuildSPBase.SufixAddedStringParam appended, before the value parameter itself. The value parameter's name already switches to ca.FKName when ca.FKReference is set. The flag's name does not switch; it always uses BuildCommon.ResolveFieldName. So a string FK column gets a flag and a value parameter with unrelated base names. Other code probably finds the flag by adding the suffix to the value parameter's name, and that lookup fails. The fix is to give the flag the same conditional name as the value parameter.

The second method is eGetConditionsSP_FindByRange. It computes fieldName once with ResolveFieldName and uses it for the procedure parameters (p + fieldName, the range start and end suffixes, the string flag) and also for the bare column reference on the left side of BETWEEN, <=, >=, =, and LIKE. Its comment says it "always uses the resolved field name and never FKName", and that is correct for the parameter names. These names must match whatever declares the range parameters, and I do not want to touch that contract here. The column reference is a separate matter. For an FK property the real column is FKName, as the plain FindBy condition already assumes. Using fieldName there makes the procedure refer to a non-existent column, or the wrong one.

I will add a local columnName, equal to ca.FKName when ca.FKReference is set and fieldName otherwise. I will substitute it only where the column appears, in every branch: the four NUMERIC comparisons, the STRING LIKE, and the UNDEFINED equality. Every p-prefixed token stays on fieldName. I could switch fieldName itself to the FK name, but that would rename the range procedure's parameters. Callers and the parameter declaration would then need to change too, and the existing comment explicitly rules that out. Keeping the two concepts in separate variables makes the distinction visible, and I will update the comment to say the parameters keep the resolved name while the column follows the plain FindBy rule.

Edge cases matter. Non-FK columns must come out exactly as before, since columnName equals fieldName for them. For FK columns of string type in the range procedure, the LIKE uses the FK column, while the flag it reads is still p + fieldName plus the suffix. That flag name must match whatever the range procedure's declaration emits, and I should check that the declaration still uses the resolved name. In the plain FindBy procedure, the flag and value for an FK string column will now share the FK name. I should check whether the plain FindBy condition builder references the flag under the resolved name, which would leave it mismatched.

No other file is meant to change, but the declaration side of the range procedure and any C# code that binds the string flag parameter for FK columns still need a look to confirm they agree with these names.

Tests should generate both procedures for an entity with an FK property. For a numeric FK, the range WHERE clause should reference FKName as the column and the resolved name for all parameters. For a string FK, the plain FindBy parameter list should show the flag named FKName plus the suffix, right before pFKName. A non-FK entity's output should be unchanged byte for byte.